The competition tests only drive League, Tournament, Survival and the challenge rules directly from code. Nothing checks that a player can pick a league, cup, survival run, team challenge or friendly in the menu, play its matches and come back to the right tables, popups, prizes, records and saved progress. Regressions in that path, such as a wrong table row, a missing tick, a lost save or an unpaid prize, would go unnoticed. I want these competitions played from the menu through real matches and back. I also want the rule tests to assert exact values and not loose ones.

Today the class builds competitions with helpers like Begin, PlayLeague and PlayCup and then inspects the objects. That covers the rules but not the seam that users actually touch. That seam is the menu buttons, the match scene, the return to "Menu Scene", the score panel, the league and tournament table menus, the prize menu and the saved files. I will add a shared PlayMatch helper that waits for kick-off and touches the ball into "Goal Right" for the user's goals and "Goal Left" for the CPU's. It then zeroes GameManager.timeLeft and waits until the menu scene is loaded. The helper assumes the user's goal side is fixed in these modes, which I should confirm. A loss gets a longer wait than a win, probably because something extra runs before the menu returns. A small Text helper reads a UILabel by path.

For the league, I play Cup 1 stage by stage. The locked Cup 3 should keep us in "League Menu". After each stage I check CurrentStage, that the user's match was won, that the backup key exists, and that the grid rows match GetClasification in order. I also check the user's Won, Points, Favor and Against columns. After stage 1 I restart the game and reopen Cup 1, so the save is exercised through the menu and not through LoadLeague. After stage 3 I expect 500 more coins, the champion title, CurrentLeague and the save key cleared, the stamp shown, and "won":true in the League json.

For cups, one theory covers two paths. Cup 1 starts at the quarter-final and is won. Cup 4 goes through the groups and is lost in the quarter-final, which checks the LOSE title and that the tournament list records won as false. Between matches the menus vary, so I back out until I reach the friendly team menu or the prize menu. Whenever the tournament table appears, I check each finals slot against GetRound. A 32-team cup is too long to play through the UI, so I drive its group stages in code, then load the menu and check the Round Of 16 labels and the user's highlight.

Survival plays two wins and a loss. I check Round, the record label text, that the rivals are distinct and never FCB, and that a new run restarts at round 1 while the record survives a restart. The team challenge against RMA is won twice and must move the player to that club through Player_Tag and Player_Team_Index. For per-team challenges, a real 1-0 friendly should yield a specific completed pattern. I leave index 4 out of that pattern because it depends on something this match does not fix. The popup ticks must match the pattern, and both Completed and Showed must persist across a restart.

That makes the old code-only challenge persistence test redundant, so I drop it. I also shrink the combined save test. The league's restart reload is now covered in the menu test, so for the league it keeps only the LoadBackup check, now with exact Favor, Against, Won and Draw values. For the cup it compares group tables and stage contents before and after the backup and after a reload.

Finally, the ranking test divided Won, Draw and Lost by 3. Integer division lets 4 or 5 pass as 1, so I will assert exactly 3 of each.